On the setup screens, a label and box that only show whether a parameter is set (by their Enabled state and text colour) should never change that parameter. Today, validating one of these boxes pushes those display values back, and the stored parameter should stay as it was.

Right now provider1 and provider2 are built with ProviderViaMethod(null, format). The format side maps the parameter to a bool for Enabled and to _ConstantsSetup.ColorEnabled or ColorDisabled for ForeColor, treating null and DBNull as absent. The parse side is null. When a validated box pushes its Enabled or ForeColor back to the source, that null parse probably leaves the binding with nothing sensible to write. The likely result is that the parameter gets overwritten or the write-back fails. These bindings are display-only, so any write-back is wrong.

I'll give both providers a parse that ignores its input and returns DBNull.Value. That value keeps the parameter when these bindings push back. I could instead change each binding's update mode, but fixing it in the provider covers every binding that uses it. The unit setup screen has the same pattern in ftno and fcol, which test for a ushort, so it needs the same fix. Other users of ProviderViaMethod with a null parse still need a look. A test should validate a box and check that the parameter stays unchanged, whether it holds a real value, null or DBNull. It should also check that the Enabled state and colour are still right.